The UI singletons are reached through a lowercase `instance` accessor on `Gui.SingletonBase<T>`, which breaks the usual C# PascalCase convention for public members. We want that accessor named `Instance`, with every call site moved to it, including the troops-data-over alert that reaches the town main-content controller. It matters because a single consistent, conventional name keeps the code readable and predictable. Each of this alert's buttons must keep working exactly as it does today.

This alert's button handlers all reach `GUI_TownB_MainContentController` through the static `instance` accessor. One opens the expansion store via `OpenShop`. One gets `GUI_TownB_TroopsList` through `getContents`, sets up power-up source selection, and opens it. One calls `showSelectCashOut`. `willHide` also uses `instance` to queue `hide()` on `fade.fadeoutEvtAtOnce`, so the alert stays visible until the next screen change covers it. The only thing wrong is the accessor's lowercase name, which other code reaches as `Gui.SingletonBase<GUI_TownB_MainContentController>.instance`.

I'm renaming the accessor outright to `Instance` rather than adding a second property beside it. Keeping both spellings would leave two names for the same object and let the lowercase one creep back in. The catch is that the rename breaks every caller until it is updated. So all the files that touch `SingletonBase<T>.instance` need the same one-word edit, including those using `GUI_TownB_AlertWindowEx`, `GUI_TownB_Fade`, `Load`, `Home` and `ConfirmSortieRaid`.

In this file I leave `ShareAction.instance` as it is. Whether that type's accessor is part of this rename still needs a look, since some files already call `ShareAction.Instance`. `SingletonMonoBehaviour<Explore>.instance` elsewhere is a different base class and stays as it is. Nothing about behaviour changes, because it is the same object under a new name.

Verification should check three things. The project compiles with no remaining `.instance` uses on `SingletonBase` types. The store, power-up and cash-out buttons still open the right screens. The alert still hides only on the following fade-out, with one hide queued per press.